Administrators need to create and edit account types together with their account template, using the existing account editor for the template. Per-entity editor folders and namespaces are arriving, and the account form's references to Service and CounterType must keep resolving to the DTO types.

AddEditAccountForm sits in the Brarovo.Card.Client.Plugin.Management.Entities namespace. It refers to Service and CounterType by their simple names in the services and counterTypes fields and in its constructor parameters. C# looks for a name among the enclosing namespace's members before it consults using directives. So once child namespaces such as Entities.AccountType exist, and probably ones named Service or CounterType too, a bare name can bind to a namespace instead of the DTO class and the build breaks. The new account type form handles this in its own namespace with using aliases, and the accessor group form gets the same aliases.

For this file I write Presentation.DTO.Service and Presentation.DTO.CounterType. Both resolve through the outer Brarovo.Card namespace. That keeps the fix local and makes the type obvious at each use. AddEditCounterForm, which the account form's counter editing probably relies on, needs the same treatment, including the CounterType.Empty comparison. A check should confirm three things: the project builds, the account template editor opened from an account type lists services and counter types, and a chosen counter type is stored while Empty is stored as null.